The generator settings page switches captions on language names that do not match the shared language setting the other pages now use. Its Simplified and Traditional Chinese captions should appear when those languages are chosen, the same way they do on the other pages.

Linguister in Frm_Gen selects on NorleNix.Common.Language with the cases _Language.Chinese and _Language.TradChinese. Every other page now spells these members differently: 简体中文 and 繁体中文. The new shared HPM6-PPU helper's LanTable tests _Language.简体中文 and _Language.繁体中文. Those two are probably the names the enum really defines. If so, the old names either fail to build or never match, and this page shows the wrong captions. I am renaming the two cases to 简体中文 and 繁体中文 and leaving the branch bodies alone. I am not adding alias members to the enum, because that would keep the scattered spellings alive.

The same rename is already made in Frm_ReLoad, Frm_Input, Frm_Output, Frm_Check, Frm_Side and InPW2. After that, I still need to search the project for any leftover old member names. The comments say every branch must list the same forty Technician/Operator controls, and nothing in those branches changes. A test should set each language and check one caption, for example CheckBox20.Text = "技術員" under 繁体中文.